The union order help panel can show its "nothing" and "something" roots at the same time. This happens after the help list goes from empty to non-empty, or the reverse. Cell panels that get set up again can also pile up as duplicates in the tracked list, so material-change refreshes repeat work. Each state should show exactly one root, and each panel should be tracked once.

Right now the refresh path turns on m_traSomethingRoot when m_ltUnionOrderHelpListInfo has entries, and turns on m_traNothingRoot when it is empty. Neither branch hides the other root. Once the list has been in both states, both roots stay visible. The fix is to have each branch explicitly deactivate the opposite root, null-checked the same way the existing activation is. I could centralise this in a helper, but two small symmetric blocks match the style already in the method and keep the change local.

Separately, the cell setup callback adds every panel it configures to m_ltUnionOrderHelpItemPanel. A list control probably reuses cell panels when refreshing or scrolling, so the same panel can be added many times. Later material changes would then refresh it repeatedly, and the list keeps growing. I'll guard the add with a Contains check. The list should stay small, so a linear check is fine and I don't need a set. A test should switch the help list between empty and non-empty and assert that only one root is active each time. It should also re-set up the same panel and assert it appears once in the tracked list.